RenderQueueModifier creates a fresh copy of each material every FixedUpdate, even when the render queue is already correct. This churns out material instances constantly and wastes memory and time. It should only copy a material when its queue actually needs changing.

Right now, whenever the renderer exists and renderQueue isn't -1, the code builds a new Material from renderer.sharedMaterial, sets its renderQueue, and assigns it to renderer.material. It does this unconditionally, every FixedUpdate. With AffectChildren set, it then does the same for every child transform. After the first pass the assigned copy already has the desired queue, so each later copy is pure waste. That probably means a steady pile of material instances that nothing cleans up.

I'll guard each copy with a comparison: only copy when sharedMaterial.renderQueue differs from renderQueue. For the children loop I'll also skip any child without a renderer, since child.renderer is dereferenced and a renderer-less child would otherwise throw. Copying once in Start might look simpler, but it would miss later changes to renderQueue or swapped materials, so I keep the per-tick check. A test should confirm that repeated updates don't create new material instances once the queue matches, and that a child without a renderer doesn't break the loop.